In the background audio agent, a seek request does not land where the agent's own seek handling decides it should. The handler works out a target position and checks it against conditions in a switch, but the player is then moved to the raw value that came with the request. As a result, any adjustment made along the way has no effect. A seek should go to the position the handler settled on. Several names in the same code are also misleading, such as a "duration" that is really a position, and vague ones like `f` and `book2`. These should read clearly so the playback code is easier to follow.

The seek branch of the user-action handling has a `toPosition` local that the surrounding code works with, including a switch whose cases `break`. After all that, the player's position is set from `(TimeSpan)param`, the untouched request payload. Whatever `toPosition` ends up holding is thrown away. I haven't re-read every way `toPosition` gets set above the switch, but it is probably a clamped or otherwise corrected form of the requested position. If so, the current assignment skips that correction and can seek somewhere the handler meant to avoid.

The fix is to assign `toPosition` to `player.Position`. I could drop `toPosition` and keep using `param`, but then the switch would do nothing useful, so the computed value is clearly the one meant to be used. I'll still check that every path reaching the assignment has `toPosition` set to something sensible. If one path leaves it at its starting value, that path would now seek there instead of to the request.

The rest of the work is renaming, and it should not change behaviour. The second constructor of `AudioPlayerStateTracking` takes a parameter called `Duration` but stores it in `Position`. Callers reading the signature could easily pass a track length. I'll rename the parameter to `Position` and assign it through `this.Position` so it doesn't shadow the property, which matches what the other constructor already does with `this.State`. Callers pass it by position, not by name, so they are unaffected. I'll still search for any named-argument use to be sure.

In the `TrackReady` handling, `f` becomes `file`. It is the `BookFiles` row whose `TotalSeconds` is updated from `track.Duration.TotalSeconds`, and `file` says what it is. In the track-loading routine, `book2` becomes `currentBook`, because it is the book chosen by `settings.BookToPlay` and refreshed from the database. I have to rename every use consistently: the `db.Refresh` call, the comparison with `GetBookIdFromCurrentTrack()`, the `GetFilesForBook` lookup, the `CurrentFile` bounds check, the isolated-storage path, the cover URI, the `AudioTrack` artist and album, and the resume from `PositionAsTimeSpan`. The `file` local in that routine already has a good name, and it is in a separate scope from the one in `TrackReady`, so the two don't collide.

Edge cases sit mainly with the seek. The renames are mechanical, and if the compiler accepts them and every reference is updated, runtime behaviour is the same. The bounds check `currentBook.CurrentFile < files.Count` keeps its meaning, so playback still stops past the last file. The track tag format, book id, file id, index and seconds joined by colons, is unchanged, so `GetBookIdFromCurrentTrack` and the `TrackReady` parsing of `parts[1]` keep working.

For testing, I'd check that a seek lands on the position the handler computed, not the raw request. The most useful case is one where `toPosition` differs from `param`, such as a request past the end of the track or before zero, if the handler adjusts those. A normal in-range seek should behave exactly as before. A quick check that resume-from-saved-position and the end-of-book stop are unchanged would confirm the renames didn't alter anything.